Custom I2C command scripts are run while DeviceAddress sits at its default 0xFF, the bridge board. In that state a read line that names another device, such as "r 0x94 0x30", should return that device's register. It does not. It returns the bridge's own register, so scripts report the wrong values.

The single-register ReadRegister and WriteRegister check DeviceAddress == 0xFF before they look at an explicit devAddress. So any call that names a device while the bridge is selected falls through to ReadRegister_USBBridge or WriteRegister_USBBridge and touches the bridge's own registers. The multi-byte WriteRegister already checks devAddress first, so the two paths disagree. The fix is to move the explicit non-zero devAddress check ahead of the 0xFF bridge test in both single-register methods and to update the doc comments to match. ADB keeps first priority. A zero devAddress still falls back to the bridge, then to the DUT. The FPGA tab probably benefits too, since it passes 0xFE to Get/SetProperty. The separate ZENNEREL EXP_OUTPUT register move to 0xA9 is an unrelated field fix that goes in alongside.

In the custom-command test I want a case where the bridge and device 0x94 both hold register 0x30, the bridge set to 0x11 and the device to 0x77. With DeviceAddress still 0xFF from the earlier write lines, running "r 0x94 0x30" must succeed and log "I2C Read -  DevAddr: 0x94 Addr: 0x30(48) Data: 0x77". Giving the bridge a different value is what makes the test able to tell the two targets apart. I also drop the earlier setup line that set 0x94's register, so the value is seeded right next to the read.